The metadata retrieve, deploy, git-commit and describe commands are commented out of the CLI, so users cannot pull org metadata into a directory, deploy it back, or commit retrieved changes to git. Bring these commands back so the full metadata workflow is available again.

The host's service registration wires up singletons for the org processes that have commands today: IStatisticsProcesses, ITestProcesses and ISandboxProcesses. The retrieve, deploy and git-commit processes are being implemented as process classes behind interfaces, namely IRetrieveProcesses, IDeployProcesses and IGitCommitProcesses. The commands that use them are being put back into the CommandInfo list. Once those commands resolve their processes from the container, a missing registration would probably fail when the command runs, not at startup. So the registrations have to go in alongside the commands.

I follow the existing pattern: one AddSingleton per interface, plus the using directives for the Deploy, GitCommit and Retrieve namespaces. The process classes keep no per-call state, and their dependencies look like services the host already registers, though that is worth checking. Describe needs no new process here. A test should resolve each of the three interfaces from the built provider, and run each re-enabled command far enough to show that it gets its process.